When a verifier returns a document to the implementer and the implementer implements it again, the document should come back to the same verifier for a new check. Today that second round of verification is lost, so returned work never gets re-verified.

In the signature state enum, FailVerified is an alias that ReturnToWork reads, and it is currently equal to Refused, which is Pending. When the verifier returns the work, though, her verification is running and sits in OnVerification, which is Started. So ReturnToWork is probably looking for a failed value that the verification never has at that moment. The verification is then not put back into Verifying (Pending), and StartVerification, which reads PendingVerification, does not start it again after the next implementation. I want to point FailVerified at OnVerification instead, because returning the work is exactly how the verifier fails a running verification. Changing ReturnToWork itself is an option too, but the alias comment already says what it means, so keeping the alias right keeps the other readers of the enum consistent.

The test walks the full cycle. Petrova and Ivanov implement, and Kuznetsova returns the work with a comment. The test then checks that Ivanov's slot is Working and that his note says the document came back to him. Ivanov implements again, and Kuznetsova must see the "arrived for verification" note and exactly one Verify command, not zero or a duplicate.